The download test for file references always passes once a file exists at the path, because its assertion is hard-wired to true. It should only pass when the downloaded content matches the original file, so that broken or corrupted downloads get caught.

Right now the test loads a file reference from the local path, takes its FileURL, and has a WebClient download to that same filepath. If File.Exists(filepath) holds, it calls FrameworkUnitTestAssertion.Assert(true, ...), so the assertion can never fail. The download overwrites a file that was already on disk, so the existence check is true even if the download wrote nothing useful. The test therefore checks nothing about the data.

My fix is to read the file's bytes before calling FileReferenceSteps.LoadFromPath, because the download writes over the same path. After the download I compare the new bytes to the saved ones with SequenceEqual, which may need a System.Linq using that still needs a look. Comparing the full bytes is stricter than comparing file length, and it needs no second temporary file. The failure message stays as it is. A test should fail when the served content differs from the source file, even by one byte.